When a key already stored under one type is set again under a different type (for example, first saved as an int, then saved as a string), the local cache keeps the old entry alongside the new one. Lookups for that key can then resolve to the stale type or value, depending on which bucket is found first. A key should live under exactly one type in the cache: whatever type it was last set with. Reads and type queries should reflect the most recent write.

The cache is a map from Type to a per-type dictionary of key to value. Each typed setter (SetFloat, SetLong, SetInt, SetString, SetBool) and the generic indexer setter writes into localCache for its own type. None of them look at the other buckets, so re-typing a key leaves the earlier entry in place. GetTypeForKey already exists and returns the type whose bucket holds a key, or null. It probably scans the buckets and returns the first hit. With duplicates, its answer depends on bucket order rather than on which write came last. Any getter or type check built on it can therefore return the stale value.

My fix is a small private helper. It calls GetTypeForKey and, when that returns a type, removes the key from that bucket. Each setter calls it just before writing the new value. Calling it right before the store keeps the invariant local to every write path. The alternative is a cleanup pass, or rewriting GetTypeForKey to prefer some bucket, and both are harder to reason about. When the key is already in the same type's bucket, removing and re-adding it is harmless. In the generic setter the helper has to run after CheckType(t), so that an unsupported type fails before anything is dropped. The helper only removes from the first bucket GetTypeForKey finds. That is enough as long as the invariant holds from now on. Keys that were duplicated before this change are worth a glance.

Adapters still receive the write as before. Whether they need similar handling is a separate question. Tests should set a key as an int and then as a string, and assert that the type lookup reports string and that the int getter no longer finds it. The same check should run through the generic indexer, and setting the same type twice should still update the value.